Several array allocations in the catjdialog code check a hard-coded constant size for negativity and throw NegativeArraySizeException, even though that branch can never run. This dead scaffolding hides what the code does. The arrays should be allocated directly at their fixed sizes, with unchanged behaviour.

In the listener-dispatch code, methodArgs is allocated by setting a local sz to 3, testing sz >= 0 with an empty then-branch, throwing java.lang.NegativeArraySizeException in the else-branch, and then creating new object[sz]. Since sz is a literal 3 and is never reassigned, the else-branch is unreachable. The same pattern guards the string[] state arrays in the saveState overrides and the one-element args array passed to getRecordSupport().addEvent for "SetState". I am replacing each of them with a plain allocation of the literal size. I considered keeping a helper to centralise the size check, but a constant size never needs validating, and C# already rejects negative array sizes on its own.

The arrays keep the same lengths (3, 3, 3 and 1) and the same element assignments, so the methodSig/methodArgs pairing and the saved-state layout do not change. A test should confirm that saveState still returns three strings in the order title, then tooltip or state, then enable flag, and that listener invocation still receives three arguments.